The acquisition model code does not build against the current shared status and grouping definitions. The classification compound-limit setters still refer to `StatusType.Warning`, and the file has a `using` alias for the acquisition channel data type that it no longer needs. Sibling model classes show the same drift. I want these files to compile cleanly with the current enums. Behaviour must not change: when one compound limit pushes the other, the user should still get the automatic-update warning.

In this file, the LimitLowerCompound and LimitUpperCompound setters shift the opposite limit when a new value would cross it. They keep the existing span by adding or subtracting `Math.Abs(LimitUpperCompound - LimitLowerCompound)`. Then they record a warning through SetConfigurationStatusInfo with the CLASSIFICATION_AUTOMATIC_UPDATE_UPPER_LIMIT or _LOWER_LIMIT resource. That warning is built from `StatusType.Warning`, which is probably no longer a member of the status enum. The neighbouring classes still compare against Warning, None, ok and error, so they need the same move to STATUS_OK, STATUS_WARNING and STATUS_ERROR. The `dt` alias for ChannelDataType looks unused here and can go. It is worth a quick search of this file before deleting it.

The fix is to change both call sites to `StatusType.STATUS_WARNING` and leave the limit arithmetic exactly as it is. I could add a compatibility alias on the enum instead. I'd rather not, because that keeps two spellings alive when every other file is moving to the prefixed names.

Other files need the same treatment. The classification class has a Warning comparison and Warning/Error status infos, and uses GroupType.CLASSIFICATION and CHANNEL_BASE, which should become Classification and Channel. The controller base has None as its OK check, which should become STATUS_OK, plus a stale DataPool.Interfaces using. The sequence control block still carries the ZalteTra namespace and GroupType.Step. A test should set a lower compound limit above the upper one and check two things: the upper limit ends up the original span above the new lower limit, and a status of STATUS_WARNING with the upper-limit message is set. The mirror case should check the same for the lower limit.